In IsFieldShallBePreserved, the local names `ls` and `l` do not say what they hold. Readers of the upgrade code have to work out that they are regex patterns for field names that must survive an upgrade. I want these locals renamed so the code reads plainly. Which fields are preserved must not change at all.

Today the method fills a list named `ls` with four anchored regex strings: Serial Number 1–10, MAC Address 0–6, Serial Number Character 10 or 01–09, and Cypher Unit Serial Number Character 1–10. It then loops over them as `l`, builds a Regex from each, and returns true on the first match. The names tell the reader nothing. The comments about leading zeros and anchors already explain the rules, but the variables themselves do not. I'll call the list `patterns` and the loop variable `pattern`. That matches the descriptive renames going into the other utility and model-tiering files at the same time.

I'm deliberately leaving the structure as it is. I could hoist the regexes into a static array or compile them once, and that is tempting. But it would mix a behavioural refactor into a naming cleanup and make review harder. The pattern strings stay byte-for-byte identical, so behaviour cannot change. Any existing tests on boundary inputs should still pass untouched: "Serial Number 0", "Serial Number 100", "MAC Address 7" and "Serial Number Character 1" should all be rejected, and "Serial Number Character 01" should be accepted.